When a shop purchase request fails, the error popup appears, but the product that was just attempted stays recorded as pending. The next purchase can then be attributed to the wrong product. A failed request should leave no pending purchase behind, so later purchases start clean.

In ShopItemHelper, the purchase path sends a request. Two separate branches then check `request.IsSuccess`. On failure, each branch opens the "InfoPopup" with the SHOP_ERROR_HEADER and SHOP_ERROR_DESCRIPTION translations and does nothing else. `ShopViewController.cachedIAPProductID` is probably set before the request goes out, so that the completion or grant logic knows which product is in flight. Since nothing clears it on failure, the stale ID survives. The next purchase or completion callback could then match against a product the user never got.

I'll reset `cachedIAPProductID` to `string.Empty` at the top of both failure blocks, before the popup opens. That keeps the reset next to where the failure is detected, rather than relying on the popup's close callback, which the user might never trigger in an expected order. Both branches need it, because each one handles its own request failure. I still need to check whether other failure paths, such as store-side purchase failures in Purchaser, also clear the ID. A test should force `IsSuccess` to be false on each branch and assert that the cached ID is empty and the popup is opened.